Several test classes each carry their own private copy of a helper that captures console output while an action runs. Some copies put the console back inside a finally, others do not. If the action throws, the output stays redirected and later tests lose their log. The tests should share one capture helper that always restores the console.

In AnimatorTests, the private Logged swaps Console.Out for a StringWriter, runs the action, and then sets the console back. There is no try/finally. If the action throws, for example because an assertion inside it fails, Console.Out stays pointed at a discarded writer, and that confuses whatever test runs next. HelperTests and DebugPartsTests have the same unguarded copy. DialogueTests and StationTests have a guarded version named Log. I'll put a single public Logged, which restores the console in a finally, on the static TestGame class, because the tests already use it as a shared helper.

This means deleting the private copy in each class and pointing every call site at TestGame.Logged. In AnimatorTests that is the call in the TransformSynchronizer mismatch test. StationTests' Calls helper should wrap the shared one too. After the removal, some using directives for System or System.IO may no longer be needed, so they need a look. Existing assertions on the log contents should keep passing unchanged. A useful check is a case where the action throws, to confirm that Console.Out afterwards is the original writer.